Two reports ignore branch-login users. On the pledge report, someone who logs in as a branch user sees pledge details for clients of every branch, not only the branches they are assigned to or are allowed for DP login as a sub-branch. On the ISIN transaction report, the query comes back empty or incomplete because the history and transaction parts are never added to the final query. Branch users should see only their own branches' pledges, and the ISIN transaction report should return its data.

In the pledge query I append the optional strWhereClassForAll filter, and then go straight to the group by on TBLCDSLPLEDGEDTL fields. No branch restriction is applied when IsBranchLogin is "Y". The ISIN transaction path already builds that restriction into strWhereClassForISINTransaction: an `in` subquery over tblCdslInetuser for the financial year, firm and operator, unioned with TBLCDSLIESUBBRANCH rows where Callowdplogin='Y'. So the fix for the pledge report is to append the same filter, aimed at TBLCDSLCLMAST.cbranchcode, just before the group by. I'll run Financialyear and UserName through EscapeSqlText in the same way. That method uses vFirmNumber (capital N), so I need to use that name and not vFirmnumber. I append the condition straight onto lcQuery rather than pulling out a shared helper. That keeps it the same as the existing inline pattern and leaves the ISIN method alone. The clause begins with " and", so it probably relies on the earlier query already having a WHERE. I should check that TBLCDSLCLMAST is joined in that query.

In the ISIN method, IsinTranstquery fills sbHistQuery and sbTransactionQuery, but the results never reach lcQuery. So lcQuery is probably empty, or lacks those parts, when it is run. The fix is to append both builders to lcQuery, history first, right after the call.

Tests should cover three cases. A branch user gets pledge rows only for branch codes from tblCdslInetuser or allowed sub-branches. A non-branch user's results are unchanged. The ISIN transaction report returns both history and transaction rows. I also need a check that a user name containing a quote still produces valid SQL.